The Flow class declares its own private copies of the OpenGL filter constants GL_NEAREST and GL_LINEAR as raw hex values. These should be replaced with the constants from the OpenGL binding library the project uses, so the values have one trusted source and the code stays consistent with other GL calls.

Flow builds its parameter textures and its vector texture with linear filtering, and its grid texture with nearest filtering. It does this by calling buildTextureFilter with two private constants, GL_NEAREST = 0x2600 and GL_LINEAR = 0x2601, declared at the top of the class. Those values are correct, but they duplicate what the Tao OpenGL binding already provides. Local copies can drift, and a reader has to check the hex against the spec. I'll add a using for Tao.OpenGl, delete the two private constants, and pass Gl.GL_LINEAR and Gl.GL_NEAREST at the three call sites.

Behaviour should not change, since the numeric values are the same. I still need to confirm that the Tao constants have a type buildTextureFilter accepts, because its parameter is probably an int. The project must also reference the Tao assembly, which other files may already handle. A quick check that the grid still renders with nearest sampling and the flow fields stay smooth is enough.